When a bill is recalculated after a line's quantity changes, the flat bill discount is shared out wrongly. A line that comes after the first one still counts at its old amount in the total, so the shares come out wrong. For example, with 30 off a bill where line A is 100 and line B changes to 2 × 100, the lines should get 10 and 20. Each line's share should follow its new amount.

Inside the recalculation loop, each line's FLATDISCOUNT is its net amount times TOTALFLATDISCOUNT divided by approot. Approot is the sum over TM.ProdList of AMOUNT minus INDDISCOUNT, PROMOTION, LOYALTY and the primary, secondary and liquidation discounts. The loop works through the lines in order. When it reaches a line, the earlier lines are already recomputed, but the later ones still hold their old AMOUNT and INDDISCOUNT. If a later line's quantity changed, approot mixes new and old figures, so the shares do not add up to the flat total. I could restructure into two passes, recomputing every line first and then spreading the flat discount. That is a larger change to the loop. Instead I compute approot from what each line's figures are about to be: Quantity × RATE for the amount, and for the individual discount, Quantity × RATE × INDDISCOUNTRATE / 100 when the rate is above zero, otherwise the stored INDDISCOUNT.

The current line's numerator still uses tModel.AMOUNT and INDDISCOUNT. That stays consistent only if those are already recomputed at this point, so I need to check that. PROMOTION, LOYALTY and the other discounts are still read as stored. Whether those can also be stale probably needs a look. A zero approot still gives no flat discount. The test should recalculate a bill with A at 1 × 100 and B changed to quantity 2, with a flat discount of 30, and pin the shares at 10 and 20.